When a measured axle has no matching wheel for its AxleId, a null entry goes into the wheel list. Code that reads the list then breaks or needs null checks. A missing wheel should be treated like a placeholder axle, with all-NaN alignment values, so the list never contains null.

Inside the loop over axles, an axle with AxleId greater than zero looks up its wheel with Where(...).FirstOrDefault() and adds the result to WheelList as is. Axles with AxleId of zero are the placeholders from UpdateAxleList, and the else branch already gives them an all-NaN wheel. A measured axle with no wheel for its AxleId gets null from FirstOrDefault, and that null goes straight into the list. The comment even says so. Whatever reads WheelList probably assumes every entry is a Wheel, so a null there can throw later.

The simplest fix is to fall back to a new Wheel with Toe, Caster, Camber and ToeCentrePoint set to NaN when the lookup finds nothing. That matches the placeholder case, so every consumer sees one kind of "no data" value. I'll reword the comment to match. The else branch probably builds the same NaN wheel, and I still need to check whether it sets exactly these four properties. A test should give a measured axle with no matching wheel and check that the entry is non-null with all four values NaN. A second test should check that a matching wheel is still added unchanged.